The chart-building code in this UI file refers to the charting library's data point type through a local alias, DataNode. That name hides what the objects really are, reads like a project-specific type, and makes the code harder to search and compare with the charting documentation. I want the file to use the charting library's own DataPoint name everywhere it builds or reads chart points, with no change in how charts look or behave.

Today the file declares an alias mapping DataNode to System.Windows.Forms.DataVisualization.Charting.DataPoint. It then uses that alias in four places: building a point per item from fi.XValue and fi.YValue (plus the optional second point from fi.Y2Value for serieXY2, each with a smart label when ShowSmartLabel is set), reading series.Points[i] to compare X and YValues[0] against the area bounds, and filling serieXYOnly with points (i + 1, i + 1). The alias only renames the type, so dropping it and writing DataPoint changes nothing at runtime. I prefer removing the alias over keeping it and renaming usages piecemeal, because a half-aliased file is worse than either option.

The risk is purely at compile time. The bare DataPoint name has to resolve to the charting type, which probably means the file already imports the Charting namespace elsewhere; I still need to confirm that, and add the import if it is missing. I also need to check that none of the imported namespaces, such as Lanralin, Lanralin.Core, Lanralin.CoreClient or Solvelin.Ace, defines its own DataPoint, since that would make the name ambiguous or silently bind to the wrong type. A search for any other DataNode usage in the file is needed too. Beyond a clean build, a test should confirm that charts still show the same points and labels, including Y2 values, the out-of-area filtering and the XY-only series.